In the ship computer, the panels switched by the wheel (inventory on B, teleporter on T) only look hidden. A click where a hidden teleporter's planets sit can still select a planet. Only the panel on show should take clicks, so players cannot change the teleport target unseen.

Today the wheel probably hides the inactive panels only visually. The teleporter's planet tokens keep taking pointer hits, so a click on Baron while the inventory is up still reaches ShipTeleporter and moves SelectedPlanetID. I would rather stop the hidden panel from taking clicks, for example by turning off raycasts or interactivity on it, than deactivate its objects. Deactivating could reset the teleporter's state or its selection, while blocking clicks leaves its state alone. Pressing T should restore clicks on the teleporter's planets.

The test opens the inventory with B and clicks Baron. The harness should then report the click as landing on ShipTeleporter, which takes no clicks. SelectedPlanetID must stay GAZA. Pressing T shows the teleporter again, and the token checks go on from there. The world map tests that click a planet right after entering the computer now press T first. That suggests the teleporter may not be the panel on show at that point, which I still need to confirm.